The document import form still declares a native user32 SendMessage call and the combo box cue-banner message constant, dated 2019-05-14. Nothing seems to need them any more. Please remove this leftover Win32 interop from the form so it only carries what it actually uses.

The form class declares, as a private member, an Auto-charset SendMessage import from user32.dll that marshals lParam as a wide string. Next to it sits CB_SETCUEBANNER (&H1703), whose comment says it sets the grey placeholder text of an empty combo box and only works with visual styles. The block is fenced by the 2019.05.14 markers. As far as I can tell, no combo box on the form sets a cue banner through it any longer, so it is probably dead weight. It also ties a managed form to a native entry point for no benefit.

I plan to delete the whole block, the dated comments included, rather than keep the declaration "just in case." Before that, I still need to search the form's other partial files for any SendMessage or CB_SETCUEBANNER call. A private member can only be used inside the class, so the build will flag any remaining use. I also need to check whether the MarshalAs/UnmanagedType imports are then unused. There is no behaviour to test. A clean build and opening the form, with its combo boxes appearing as before, is enough.